The context-menu item arrays in the main form are named with a doubled "u" (tsmRtbMenuu, tsmUserMenuu, tsmSaveMenuu, tsmSettingMenuu, tsmScanPicMenuu). This looks like a typo and makes the code harder to read and search. Give them the spelling "Menu" everywhere, with no change in behaviour.

The main form declares five ToolStripItem arrays whose names end in "Menuu". The builder methods fill them and hand them to their ContextMenuStrip through AddRange. These are CreateSettingMenu, CreateScanPicMenu, CreateUserMenu and CreateSaveMenu. tsmRtbMenuu is public, and another form reads it through _F1 to compute nColorFlag. A separate form also declares its own public tsmRtbMenuu. The misspelling does nothing harmful at runtime, but the names jar and searching for "tsmRtbMenu" gives confusing results. So I'm renaming instead of adding aliases.

Because tsmRtbMenuu is public and read across forms, the rename has to cover every use in the same step, or the build breaks. That includes the local copy made from _F1, the colour-flag checks in the scan setup, and the XML doc comment on CreateKeepColorMenu. The array sizes and contents stay as they are. I'll do a project-wide search for "Menuu" to check nothing, such as designer files, still holds the old name. The project compiling cleanly is the main check. I'd also confirm by hand that the keep-colour menu starts with black checked and that each context menu opens with its items.